In RebuildTrackedCosmetics, the comment about recording the pair first sits above the loop that hides dropped cosmetics, not above the code that records the last body replacement and cosmetic avatar. It misleads readers about which step it explains. It should be next to the code it describes.

At the start of RebuildTrackedCosmetics there are two comments stacked together. The first says the pair is recorded first so NeedsRebuild compares the next frame against this avatar and replacement. The second explains hiding the dropped entries. After them comes a loop that deactivates every entry's CosmeticObj. The pair itself, LastBodyReplacement and LastCosmeticAvatar, is only assigned after that loop and after state.Entries.Clear(). So the first comment sits above the wrong code and reads as if it describes the hiding loop.

I'll move that comment below the loop so it sits directly above the Clear and the two assignments. That keeps both comments but puts each next to its own step. I'm not reordering the code itself. The loop has to run before Clear, or there would be no entries left to hide. Behaviour stays the same, so no test needs changing. This only affects how the comments line up with the code.